The logic that preselects a button's stored assignment lives in two places. One copy reads the group/button registry value. The other sits in a different form's setup. It picks one of the three built-in functions, a macro by its file name, or None when nothing is stored. The two copies can drift apart, so the logic should be defined once and behave the same in both places.

Right now this block reads the string under the group key with Registry.GetStringLM. It then compares that string against "disSKey", "Fan" and "Media". On a match it sets selectType to 0 and uses the match's index as cb_select_content's index. With no match it sets selectType to 1, takes the file name with Path.GetFileName, and looks for that name in cb_select_content starting from index 1. An empty value sets selectType to 2. The other form's setup does the same thing inline. I'll pull that body into a private SelectAssignment(string) method in that class and have this block call it with the registry value. The lookup stays inside the existing try/catch.

When I move the body, the trailing g_profile_folder, new_name and new_name_list setup must stay in the constructor and must not go into the helper. Tests should check that each built-in name maps to its index and that a macro path selects the item with the matching file name. They should also check that a macro missing from the list leaves the content selection unchanged, and that an empty value selects None.